Generating the spec sheet for a project that has no project info row fails before any validation runs. The read of the project's revision throws. Such a project should still produce a spec sheet, with the revision left empty, instead of crashing.

In frmSpecSheet, the build version and the project revision are read with GetQueryValue before the main try block starts. Each result is followed by an immediate .ToString(). When Project_Info has no row, GetQueryValue probably returns null. Calling ToString on that throws a NullReferenceException, and nothing here catches it. I'll switch the revision read to Convert.ToString, which turns null into an empty string. Wrapping the call in the try block would not help, because the form would still abort when what we want is a blank revision. I'm leaving the build version read as it is: a missing Version row really is a setup error. I'll reword the comment so it says the two cases behave differently.

The same missing row breaks the revision table in the other form. There, dtProjectInfo.Rows[0] is indexed once per revision line. I'll guard that assignment with a row count check, so UP_UserName stays unset when no project info exists. A test should use an empty Project_Info and check two things: the spec sheet gets an empty revision, and the revision rows are still built.